When some audio devices fail to enumerate, the device list skips them. After that, picking a device by its position in the list can ask the engine about the wrong device, because list positions no longer line up with the engine's own device numbers. The user then sees or configures a different device from the one they chose. Also, reloading the device with a requested sample rate discards that rate and takes whatever rate the engine reports. Device selection should always reach the device the user picked, and the requested sample rate should be kept after a reload.

Right now ReloadAudioDeviceList walks engine indices from 0 up to VECGetAudioDeviceCount and adds a device to _audioDevices only when VECGetAudioDevice returns nonzero. Failed entries are skipped, so the list gets compacted. Elsewhere, ReloadAudioDeviceInfo takes an index into that compacted list and passes it straight to VECGetAudioDevice, cast to ushort. Once any device has failed to enumerate, every later position points at the wrong engine device. The info gets refreshed for the wrong hardware, and from there the cached entry or the device config is probably wrong too.

One option is to keep failed slots in the list as placeholders so the positions stay aligned. But other code scans _audioDevices, for example the AudioDeviceIndex lookup the comment mentions, and it probably assumes every entry is a real device. So I'd rather keep the compacted list and build a parallel list of ushort engine indices, filled in the same loop and swapped in at the same time as _audioDevices. That ordering matters. The comment says the new list has to be in place before AudioDeviceIndex is read, and ReloadAudioDeviceInfo runs right after the swap, so the index list must be assigned before that call as well.

In ReloadAudioDeviceInfo I translate the position through the index list when it falls within range, meaning at least 0 and below its Count. Otherwise I fall back to the old cast. That keeps behaviour unchanged before the first enumeration or for any odd index, rather than throwing. A negative index still casts the same way it did before, so I leave that alone. The success check and the cached-entry update further down keep using the list position, which is what they should use.

Separately, ReloadDevice(uint sampleRate) takes a rate but then copies tmp.sample_rate from VECGetAudioDeviceConfig, so the argument is ignored. I'll store sampleRate and keep buffer_sample and ci from the engine's report. I'll also update the comment so it no longer claims the rate comes from the engine.

For a test, I'd want an engine stub where one middle device fails VECGetAudioDevice. Reloading info for the list position after the gap should query the next engine index, not the failed one. A second test should check that ReloadDevice with a given rate leaves AudioDeviceConfig.sample_rate equal to that rate while buffer_sample and ci match what the engine reports.